The board needs a preview of where the selected object can move. Deciding whether the hero may walk up to a cell needs an artefact check that works without an object instance. The artefact codes also need named bounds instead of bare numbers. Delayed sounds that have no parent object should not need an explicit null argument.

`IsArtefact` is an instance method today, but from its opening lines it seems to depend only on the `type` passed in. I still need to confirm that the rest of its body reads no instance state. The preview logic must ask, in the same way `Level.FindPathForMove` does, whether a target cell holds a character, a door or an artefact. So I make `IsArtefact` static rather than copying the check elsewhere. Unqualified calls inside subclasses keep compiling. Any caller that reaches it through an instance reference would become a C# error, so those callers need a search.

I also add a small enum that names the artefact code range in the level map: the first artefact is `ARTEFACT` and the fifteenth is `ARTEFACT + 14`. That keeps the numbers tied to the existing constant. `WaitAndPlaySound` gets a null default for `_parent`, which matches the defaults `SoundControl.PlaySound` now takes. A test should pin down three things: `IsArtefact(ARTEFACT)` is callable statically and returns true, the enum bounds equal 144 and 158, and a three-argument `WaitAndPlaySound` call still plays the sound after its scaled delay.